The analysis draft tool has no usable options panel. The commands for the draft direction (one side, both sides, direction lines) are registered, but nothing creates the options group for the tool, connects those commands, or shows the remaining settings. Users need to choose the draft direction, toggle direction lines, enter the draft angle and fade percentage, and pick the colours for positive and negative draft. Until they change them, positive draft should show green and negative draft red. Without this the tool runs with settings users cannot see or change.

Right now the class only has the part that calls UICommandHelper.CreateTemporaryCommand to register "AnalysisDraftToolDirectionOne", "AnalysisDraftToolDirectionBoth" and "AnalysisDraftToolDirectionLines" with their resource labels. No instance is ever built against a dynamic tool options panel, so those commands have no Execute or Update handlers attached and no controls are shown. The IAnalysisDraftOptions region that follows probably expects the Angle, FadePercent and colour members to be set, so until something sets them the options cannot be used.

I will add a constructor that takes the IDynamicToolOptionsPanel, the AnalysisDraftTool and the IInteractionWindow, and passes the panel to the base class. It keeps the tool and window, gets the three commands from UICommandManager.Instance by the same names used at registration, and attaches the Execute and Update handlers: the *_Execute methods switch the mode and the *_Update methods set the checked state. Direction one and direction both become radio buttons because only one of them applies at a time. Direction lines becomes a check box because it works with either one. The angle, fade, positive colour and negative colour inputs go into one item container with a running row counter, so their order follows the order they are created in. Each label is passed as a lambda that reads Resources, so it is looked up when needed and not fixed when the constructor runs.

One edge case is how the default colours interact with user choices. I set DefaultDraftPositiveColor to Color.Green and DefaultDraftNegativeColor to Color.Red, copy them into the dropdowns, and set both IsDefault flags to true. Those flags let later code tell a colour the user picked from one still at its default. I still need to check that the handler methods, these properties and the create helpers exist with matching signatures. I also need to check what happens when a second options group is built: the handlers are attached to shared commands and nothing here removes them.

A test should build the group with a panel and a tool and check three things. The group should hold two radio buttons, one check box and one container with four inputs in the right order. The colours should start as green and red with both default flags true. Running each command should change the tool's direction mode, and the Update handlers should show that state.